The console's `call` command is meant for inspecting a running scene and pressing its buttons, but today it can also write any public field or property and run any public static method. A single hard-coded guard keeps one demo setting from being changed, yet other routes still reach the same stored state. `call` should only invoke a scene component's public methods and read public fields and properties, with an error for anything else. Separately, every platform run shares one prefs file, so a run as one platform picks up another's saved settings. Each platform should keep its own prefs unless `--prefs` names a file.

Right now `Call` in `Commands` finds the type and, when the scene has one, an instance. It then tries every public method with the given name, static or instance, and falls back to a property or field. With an argument it sets the member; without one it reads it. The only limit is a special case that refuses `SettingManager.scoreDemoLimiter` when it is given arguments, returning "the demo limit is lifted by the store alone". That guard names one member. Any other static method, including the prefs API on `PlayerPrefs`, passes straight through, so the same stored value can still be changed without touching that name.

Adding names one by one would never close the set, so I want a rule based on the kind of member. `call` invokes no static method: if the type has any public static method with that name, it answers "error: call invokes no static method" before any binding is tried. It also sets nothing: if a property or field with that name is found and arguments were passed, it answers "error: call sets no field or property". Reads with no arguments keep working for both instance and static members, since `show`-style inspection depends on them. Once statics are refused, every method that gets bound is an instance method, so `Invoke` can always take `instance`. When there is no instance, the flags hold only static members, and those are already refused, so the old `IsStatic` branch goes away. The refusal is by name, so a name with both static and instance overloads is refused as a whole. I accept that for a debug command. The old `To` conversion for setting values is then probably unused and needs a look.

The prefs path has its own problem. `--prefs` currently sets `PlayerPrefs.path` and calls `Load` in the middle of parsing, possibly before `--platform` has been read. Other runs use whatever default path `PlayerPrefs` has, which is shared across platforms. I will keep the argument, then after the loop set the path to it or to "PlayerPrefs-" plus `Application.platform` plus ".txt", so the default depends on the platform that has been chosen. Because I drop the explicit `Load`, I need to check that `PlayerPrefs` still loads from the new path, either lazily or when the scene loads.

The comment above `Call` has to describe the new contract: public methods on the scene's component, plus reads of public fields and properties, instance or static, and no sets and no static calls.

In the scenes test, the old assertion passed a large value to `scoreDemoLimiter` and relied on the special case. It should now pass -1 and still get an error, this time from the no-set rule. A new assertion should show that `call PlayerPrefs.SetFloat` with a key and value also starts with "error:". The existing `call PauseMenu.endGameButtonClick` and `MainMenu.quitGameButtonClick` steps should keep working, which confirms that instance methods are still invoked.